The popup controller has several misspelled identifiers: the field holding the "done" callback name, the flag that decides whether back or cancel may close a popup, and the inherited navigation check used in item selection and movement. The typos make the code harder to search and read, and invite new code that copies the wrong spelling. The names should be spelled correctly everywhere they are used, including a doc comment that mentions one of them. The base UI class and any other code that uses the shared navigation check should match. Popup behaviour must not change.

The controller keeps three misspelled names in active use. `tragetDone` stores the method name passed to `SendMessage` on `targetMono` when `OnDone` runs. It is set when a popup opens, when a reward popup opens (where it is set to null), and when a queued info popup finishes setting up. `canCancelPopus` decides whether `OnControllerBack` may close the active popup. It is set to `!hideClose` on one path, forced to true for the reward popup, and reset to true in `OnDone`, `OnConfirm` and `OnCancel`. `CanUseCaurrentNav` guards `OnItemSelect` and the directional navigation handler, together with `CanBeActiveNav()`. None of these is a deep bug. The misspellings simply make the code hard to grep, and they drift into the comments: the summary on `HidePopup` repeats `canCancelPopus`.

I want to fix the spellings, to `targetDone`, `canCancelPopups` and `CanUseCurrentNav`, and change nothing else. That includes the comments that explain each flag's behaviour. This is purely a rename. Every read and write keeps its place and its value, so the reward popup still forces cancel on, and `OnDone` still restores the default before the callback runs.

The first two names are private to this class. `tragetDone` is declared with no access modifier next to the other private state, and `canCancelPopus` sits further down, also private, with an initial value of true. Renaming them only touches this file. `CanUseCaurrentNav` is not declared here, so it probably comes from `UIBase`. That makes the rename reach wider. The declaration in the base class has to change, and so does every other subclass or caller that reads it. I will search the whole project for the old spelling instead of trusting the compiler alone. A missed site in another subclass would fail to build, which is easy to spot, but a reference in a string would not. The other option is to leave the old base-class member in place as a forwarding alias. I would rather not keep a misspelled name alive. I only need that if something outside the compiled code depends on it.

The string-based wiring is the edge I need to look at. `panelButton.methodToInvoke = "OnDone"` and `closeButton.methodToInvoke = "OnDone"` name methods, not the fields I'm renaming, so they are unaffected. `SendMessage(targetDone)` sends the field's value, not its name, so the callers' method names stay as they are. I still need to check whether any code reaches `CanUseCaurrentNav` through reflection, `SendMessage` or an animation event. I also need to check whether the member is a public or serialized field in `UIBase`. If it is, scenes and prefabs may store a value under the old name, and renaming it would reset that value to its default unless I add a `FormerlySerializedAs` attribute. If it turns out to be a property or a method, that worry goes away.

I won't touch other oddities in the file. The method names, the debug strings and the use of `SetActiveRecursively` all stay as they are, so the change stays reviewable as a pure rename.

For verification, the project has to compile with no remaining references to any of the three old spellings. A behavioural check should pin down what the rename must preserve. Opening a popup with `hideClose` set makes back presses get consumed without closing it. Opening one without `hideClose`, or opening the reward popup, lets back close it. After `OnDone`, `OnConfirm` or `OnCancel`, the next popup can be cancelled again. `OnDone` sends the stored callback name to `targetMono` only when the name is not null. Item selection and directional navigation are still blocked whenever the renamed navigation check returns false.